Several test classes each carry their own private copy of the same lookup: find the newest active instance of a component type in the scene, which stands for "the dialog or menu that is open now". The copies differ only in small ways, such as the generic constraint and the lambda name. Any fix to how an open dialog is found would have to be made in every copy. The league-match tests should use the one shared lookup on the test scene helper, with the same results as today.

In the league tests, a private static Open<T> constrained to MonoBehaviour calls UnityEngine.Object.FindObjectsOfType(typeof(T)), casts the results, and returns the last one whose gameObject is activeInHierarchy. It is used everywhere. Play taps StartAction on the StartNewMenu through it. Continue sends CloseAction to DialogScoreInGame. RunOutClock steps frames until a DialogScore1 appears. The assertions use it to check that a half-time or end-of-match dialog is present or gone. The other test classes have the same helper, sometimes named Dialog<T>, with a Component or UIDialog constraint.

The problem is duplication, not a wrong result. "What is on screen now" is a scene-level question, so it belongs with TestScene, which these tests already use through TestScene.Load. I will point every call in this file at TestScene.Open<T>. The shop, result-dialog and mode tests get the same treatment, and their Tap<T> helpers already call it with a Component constraint. So the shared version accepts Component, and every type used here (StartNewMenu, DialogScoreInGame, DialogScore1, DialogQuery) satisfies it. I could have kept a one-line local Open<T> that forwards to the shared one. That would save edits, but it keeps a name per file that readers still have to look up. Calling TestScene.Open directly is clearer.

The behaviour has to stay exactly the same: the last active match from FindObjectsOfType, or null when nothing matches. Many assertions depend on that null. Continue expects DialogScoreInGame to be gone after 150 frames. The overtime test expects DialogScore1 to be absent after stepping 300 and then 3600 frames. Another test expects DialogScore1 to still be present after 119 frames and gone after 30 more. The back-out test expects no DialogScore1 even after 4000 frames. If the shared lookup also returned inactive instances, or took the first match instead of the last, these would break or pass for the wrong reason. I need to check that TestScene.Open keeps the activeInHierarchy filter and the LastOrDefault choice.

One direct FindObjectsOfType(typeof(UIDialog)) stays in this file, in the test that checks the follow-up dialog by type name. It asks whether any active dialog has a given class name, not for the newest instance of a known type. The shared lookup does not fit that, so I leave it as it is. The file's Linq import is still needed for that Cast.

Other files change at the same time. The mode and key tests lose their workaround that skipped a second ModeStateManager's OnExitDunkAction handler. The shop tests lose their hand-filled prefab header data and their private console-capture helper, which becomes TestScene.Captured. So TestScene and the scene loading behind it probably gain those pieces, and the host scene probably no longer creates the extra ModeStateManager. This file never used those workarounds, so only the lookup swap touches it. Still, a double-registered dunk handler would affect league scoring through Point, so the league tests are a useful cross-check.

The existing tests are the real check. J19 and the half-time, overtime, timeout and back-out league tests exercise the lookup both for the present case and for the null case. They should pass unchanged once the calls are redirected. If TestScene.Open does not yet have a test of its own, one worth adding would cover two active instances of the same dialog, where the later one must win, and a deactivated instance, which must not be returned. That pins down the two properties these tests rely on.